The slot colour logic in the slot view model uses unexplained alpha values inline: 110 for the dimmed half of a queued slot's blink and 140 for a loop at rest. Readers cannot tell what these numbers mean, and any other view that wants the same shades has to copy them. Give these two shades names next to the other palette entries, keep the look exactly as it is today, and drop the needless `System.` prefix on `Math.Clamp`.

Today the background brush comes from a switch on `SlotState`. `Queued` and `QueuedStop` blink between alpha 255 and 110, and the default case paints an existing loop at alpha 140. `Recording` and `EmptySlot` already come from named members of `Palette`, so the two bare numbers are the odd ones out. I will add two byte values to `Palette`, `Waiting` (110) and `Rest` (140). They belong there rather than as local constants in `SlotViewModel`, because `Palette` is where the shared visual values already live. The values must stay the same so nothing changes on screen.

One typing detail matters. The old expression casts the whole conditional to byte. If I write `blink ? (byte)255 : Palette.Waiting`, the expression only stays a byte if `Palette.Waiting` is declared as a byte. Otherwise it becomes an int and `Palette.Brush` will not accept it. In the passes label, `System.Math.Clamp` can become plain `Math.Clamp`, provided `System` is in scope and no other `Math` type shadows it in this namespace; that still needs a check. The same kind of cleanup, named constants instead of literals and shorter type names, is happening in the other view models. A test should pin the alpha of queued slots (blink on and off) and of idle slots, and check that the "n/p" and "×p" labels are unchanged.